The boss AI files describe the same position checks in different ways. For example, the "200 units inside the player-2 base" check is named goingFurtherEnough in one boss and something else in the others. The naming should be consistent and descriptive so the three bosses can be compared and maintained more easily.

In this boss's update, goingFurtherEnough is true while Left is greater than Team2Base.FaceX minus 200 screen units. In other words, it is true while the boss is still within 200 units of its own spawn-side base face. The spider branch fires only when _spiderTimer has run out and that flag is false. The name suggests the opposite of what the check means, and the nearby comment about hatching spiders inside the base face adds to the confusion. The twin bosses compute the same expression and name it pushBot, and I am renaming that to nearSpawnPoint. So this boss should use nearSpawnPoint as well.

This is a pure rename, and the comparison and the negated use in the spider condition stay exactly as they are. goingFurther and atEnemyGate are left alone here. They map to the other bosses' beforeSpawnPoint and afterDeathPoint, so they are probably candidates for a later pass. The comment above the flag is also left unchanged. Behaviour should not change, so a test only needs to confirm that spiders still hatch once the boss is past the 200-unit zone.